The isolated-storage helper class that handles folders, files and the quota has grown wordy. It has a separate method just to open the user store, multi-line summaries that restate what one-line methods already say, and branchy bodies for listing a folder's files and for asking for more quota. Other storage code is being tightened in the same way. I want this class shorter and easier to scan, with exactly the same behaviour: same files created, read and deleted, same empty list for a missing folder, and the same true/false answers when asking for space.

Today every public and internal member of StorageSystem except CopyStreams calls a private static OpenStore(), which only returns IsolatedStorageFile.GetUserStoreForApplication(). Each call site wraps it in a using block. Around these members sit multi-line XML summaries, and some of them, like "Deletes the file when it exists", say no more than the method name and its two-line body. GetFileNames uses an early return for a missing folder. RequestFreeSpace returns true early when AvailableFreeSpace already covers the size, and otherwise tries IncreaseQuotaTo(Quota + (size - available)) inside a try whose catch handles the failure.

Nothing is broken. The goal is density, matching the tightening of the Storage class, where the constants and remarks are also being folded together. I plan to turn OpenStore into an expression-bodied static property, Store. Every read of Store still calls GetUserStoreForApplication and hands back a fresh instance, so each using block still disposes only its own store. A property that returns a new disposable on each read is a little unusual, but the call sites only ever read it inside using, so the lifetime stays the same. I keep one-line summaries where they add something, such as the folder-missing case of GetFileNames and the meaning of RequestFreeSpace's result, and drop the ones that repeat the name.

GetFileNames becomes a single expression. It builds a List<string> from store.GetFileNames(Path.Combine(directory, "*")) when the directory exists, and from an empty string array when it does not. Callers still get a new, mutable, empty list for a missing folder. RequestFreeSpace folds the early return into `available >= size || store.IncreaseQuotaTo(...)`. The || short-circuits, so IncreaseQuotaTo is still never called when there is enough room. Reading AvailableFreeSpace stays outside the try, just as now. The only shift is that the comparison now sits inside the try, and a long comparison cannot throw, so the catch sees the same exceptions as before.

The edge cases to keep intact are these. Asking for exactly the free space must return true without touching the quota. A missing directory must yield an empty list and not throw. DeleteFile and CreateDirectory must keep their existence checks. I am leaving OpenFileForWriting, OpenFileForReading, CopyStreams and the FileExists wrapper with its catch as they are, apart from the rename and the dropped summaries.

Because this is meant to be behaviour-neutral, tests should drive the app through the paths that hit this class, and they are being written alongside. Backup and restore points, exporting to a file and restoring from it, and a failed restore from a non-backup file that leaves the tree unloaded all exercise file writing, reading, listing and deletion. The linked-images tests check that exactly two downloaded files end up under Media/.